The setup screen's script is hard to read and clutters the build output. Its OnGUI, Start, Update and Main methods carry a `new` modifier that hides nothing, so the compiler probably warns about each one. It has an empty public constructor. Nearly every Rect and comparison is wrapped in casts to float that add nothing. I want this screen tidied so it reads like ordinary Unity C# and builds cleanly, with exactly the same behaviour. The layout, the reset countdown, the cancel path and the back button must all work as they do now. The sibling menu screens are getting the same treatment.

JSelectSetup draws the whole setup screen in OnGUI. It draws two blank background labels, a skin chosen by screen width, and the "Setup", "DRAROVO" and "GAMES" headers. It runs the left/right drift driven by JSelectCountry.GuiHowFastMoveLR. It has a three-state reset flow: a "Reset game" button, a red "WARNING" confirm, and a countdown that ticks on Repaint and offers "Cancel ...". It ends with a back button that plays a sound. Start zeroes ResetFiles and stops the audio. Update and Main are empty. All of that logic is fine. The problem is the noise around it.

There are three kinds of noise. First, each of OnGUI, Start, Update and Main is declared `public new virtual`. MonoBehaviour reaches these methods as messages, not as inherited members, so there is probably nothing for `new` to hide, and the compiler likely flags each one. I will drop `new` and keep `public virtual`, so any subclass that overrides them still works. Second, there is an explicit empty public constructor. C# supplies the same default constructor on its own, and Unity builds MonoBehaviours itself, so the empty one only invites confusion. Third, every Rect argument is written like `(float)Screen.width * 0.1f * 5f`.

The casts are the part I have to be careful with. Multiplying Screen.width (an int) by a float literal already promotes the int to float. So `(float)Screen.width * 0.2f * 1.5f` and `Screen.width * 0.2f * 1.5f` evaluate the same way in the same order. The all-int forms such as `Screen.width * 1 * 0` and `Screen.width * 1` were already computed in int and only cast at the end. Passing them straight to the float parameters of Rect converts them implicitly to the same value. In the drift guard, `GuiMoveLR >= Screen.width - 200` still subtracts in int and then compares as float, as before. I will write `<= (float)0` as `<= 0f`. CounterInt takes `Mathf.CeilToInt(Counter)` directly, since the old explicit cast shows CounterInt is a float and the int converts to it implicitly. I will leave the expressions as they are, `* 1 * 0` included. I could fold them into constants, but keeping them makes the before and after easy to compare, and it matches how the sibling screens are being tidied.

I am not touching behaviour. The countdown still steps only on EventType.Repaint at 1.2 per second. It still clamps at zero, and cancel still restores it to 10. The skin thresholds, labels, button text and colours stay. The label text still goes through `RuntimeServices.op_Addition` with CounterInt. Swapping that for plain string concatenation could change how the float prints, so it is out of scope here.

The same cleanup is happening in the other screen scripts, such as JSelectMoreFuel, so this file should end up in the same style. I still need to check whether anything derives from JSelectSetup, or calls it in a way that depends on the `new` modifiers. It probably does not. I also need to confirm the project still compiles once the unused UnityScript import goes away elsewhere.

A test should check that a build no longer warns about these methods. At a fixed screen size, it should check that every Rect in OnGUI matches its earlier value. It should drive the reset flow from 0 to 1 to 2, check that CounterInt shows the rounded-up remaining time and stops at zero, and check that Cancel resets Counter to 10 and ResetFiles to 0.